Three of the export tests each repeat the same dozen lines. They make sure the output folder under the application's startup path exists, note which files are already there, run the Excel export, find the single new workbook, open it with ClosedXML, read the first sheet's cells and delete the file. The copies have drifted slightly in shape. If an assertion fails, the workbook is never deleted and stays in the output folder, where it can confuse later tests. I want one shared way to do this that always removes the file, so the tests only state what they expect.

Right now three tests open-code the same export check. The bill status grid test, the report test that sets ten_bao_cao to "tinh_trang_bill", and the detailed delivery result test all do the same steps. Each builds the output directory path from Application.StartupPath and creates the directory. It snapshots Directory.GetFiles, runs the job, and takes the single new file with Except plus SingleOrDefault. It asserts that file is not null, opens it as an XLWorkbook from a FileStream and collects CellsUsed strings from Worksheet(1). Only after the assertions does it call File.Delete. Two of the tests build a cells list and check two values. The first does its Assert.Contains inline on the enumerable.

The real problem, beyond the repetition, is ordering. File.Delete runs only if every Assert.Contains passes. A failing assertion throws before cleanup, so the workbook stays in output\. The next test's "before" snapshot would include it, which is harmless, but leftover workbooks pile up in the output folder. Cleanup should not depend on the assertions passing.

I'll add a static helper, Exported(Action job), next to the existing Job helper. It takes the whole export action, so each caller still decides whether to wrap it in Dialogs.With, Job, Click or Call. The detail test calls ket_qua_phat_chi_tiet_excel directly with "E", without Dialogs.With, so the helper must not impose its own dialog wrapping. It returns List<string> rather than an enumerable. The workbook and stream are disposed inside the helper, so the cells have to be read out before that happens. A lazy query would run against a disposed workbook.

The read sits in a try with File.Delete in the finally. The using blocks close the FileStream before the finally runs, so the delete does not hit a sharing lock. The assertions move out to the callers and run against the returned list. By then the file is already gone, so an assertion failure no longer leaves anything behind. The one case that still leaves no cleanup work is a missing file: Assert.NotNull runs before the try, but then there is nothing to delete. If the job throws, the helper lets the exception propagate, just as the inline code did. Any file the job wrote before throwing would remain. That matches current behaviour, and I'm not widening the scope for it.

I considered a helper that takes the expected strings and asserts inside. Returning the cells is more flexible and keeps the assertions visible in each test, which reads better when a test checks two values. I also keep the "exactly one new file" rule through SingleOrDefault. If a job ever writes two files, SingleOrDefault throws, which is as strict as today.

No production code changes. The tests should assert the same things as before: "BILL301" in the first export, "BILL631" and "BILL632" in the report export, and "BILL001" with "Chưa phát" in the detailed export. Each workbook should also be gone after the test whether or not it passes. The usings for System.IO, System.Linq and the Forms Application class must already be present, since the inline code used them.